When an enemy's identifier says BLOCK with UP, DOWN, LEFT or RIGHT, the block-push direction is stored as bare numbers (100, 200, 1, 2). These are hard to read and can drift from the direction values used elsewhere. The enemy should use the project's shared direction definitions so block movement stays consistent.

In Enemy, the BLOCK case of the identifier parsing sets m_moveBlockInDirection from identifier[1]. UP gives 100, DOWN gives 200, LEFT gives 1 and RIGHT gives 2. Nothing at this point explains these numbers. Whatever code later reads m_moveBlockInDirection probably compares it against shared direction values. If those ever change, this switch silently falls out of step. I want each case to take its value from the matching Global direction constant: DIRECTION_UP, DIRECTION_DOWN, DIRECTION_LEFT and DIRECTION_RIGHT.

I still need to check that those constants exist on Global and what values they hold. If they equal 100, 200, 1 and 2, the swap changes no behaviour. If they differ, I have to look at every reader of m_moveBlockInDirection to make sure it compares against the same constants and not its own literals. I'm not touching unknown direction strings; they still match no case. A test should parse each of BLOCK UP, DOWN, LEFT and RIGHT and check that m_moveBlockInDirection equals the matching Global constant.